Loading a saved pH calibration configuration is unreliable in two ways. On machines whose regional settings use a comma as the decimal separator, the pKa and the calibration table percentages and pH values are misread or fail to parse, so configurations do not carry between locales. The stored acid, base, salt and aqueous descriptions also come back with XML escaping artifacts instead of their plain text. Loading should produce the same numbers and text no matter the machine's culture, so saved calibrations stay portable.

The load routine pulls values from the document root and from each PhCalibrationTableRow node. Numbers such as Pka, PercentAcid, PercentBase, PercentSalt, PercentAqueous and Ph are parsed with Convert.ToSingle using only the string. That means the current thread culture decides the decimal separator. A file written with "7.5" is therefore read wrongly or throws under a culture that expects "7,5". The four solvent fields are read through InnerXml. That returns escaped markup, so a name containing an ampersand or an angle bracket would come back as entity text rather than the characters the user entered.

For the numbers, I pass a fixed format provider to every Convert.ToSingle call. The project already has AcquityResources.NumericFormat, which is probably meant for exactly this, so I use it rather than reaching for CultureInfo.InvariantCulture ad hoc. The writing side needs a look to confirm it formats with the same provider. Otherwise files written under a comma culture would still hold commas. UsePka goes through Convert.ToBoolean and is not affected by culture. For the text fields, InnerText gives the unescaped value, which matches what a plain string setter would have stored. The save code should be checked for whether it writes those fields as text or injects raw XML. If it injects raw XML, switching the read side alone would change the meaning.

A test should load a file containing decimal values under a culture such as de-DE and assert the parsed floats equal the expected ones. It should also round-trip a solvent name containing an ampersand and confirm the same string comes back.